The orchestrator client has a misspelled name: the field and the constructor parameter that hold the version manager are spelled "versionManger". The public VersionManager property is already spelled correctly. The heartbeat submission also calls ToString on a value that is already a string before building the request body. The cleanup should fix the spelling and drop the redundant call, without changing any behaviour. The current state looks sloppy and makes searching for the field harder.

Today OrchestratorClient keeps its IOrchestratorVersion in a protected field named _versionManger. It is set from a constructor parameter with the same typo, and the VersionManager property reads from it. The field is protected, so any subclass that uses _versionManger will stop compiling once I rename it to _versionManager. I need to search the project for derived clients and fix every use together with this file. Renaming the constructor parameter only matters for callers that pass it by name, which is probably none, but I'll check. The public VersionManager property keeps its name, so outside callers are not affected. I'm not adding a misspelled alias, because a second name would keep the confusion alive.

In SubmitHeartbeatAsync the body is built from JsonParser.SerializeObject(robotsStatus).ToString(). Because the result already goes straight into StringContent, the serializer probably returns a string, so ToString adds nothing. I'll confirm the return type before dropping the call. If it returned some other object, removing ToString would change the payload or fail to compile. The request content, the encoding and the media type stay the same. No new test should be needed. The existing heartbeat and construction tests must still pass, and a build check will catch any subclass reference to the old field name.